Offset optimization limited to a zone needs a test showing that a signal with locked timings keeps its offsets during the cluster pass. Today nothing checks this. If locked signals got shifted while their cluster is optimized, a user's fixed timing plan could change quietly. The wanted behaviour is that locked plans come out of the run untouched.

The nearby tests already cover locked timings. One asserts that CommonConstants.TIMINGS_LOCKED_OPTIMIZATION_MESSAGE shows up in the timings log. None of them covers the case where a locked signal belongs to a cluster that is being optimized as a group. Because OptimizeOffsets works in passes, a cluster pass that moves a whole group could probably skip the per-signal lock check. I want a test that pins this down before anyone refactors the pass logic.

I'll build a three-signal ArterialNetwork at 0, 1000 and 2000. Signals 1 and 2 go in zone "A" so they form the cluster, and signal 3 goes in zone "B". I lock signal 2 through timePlanScenario.mTimePlanIsLocked. Then I run OptimizeOffsets on zone "A" with Pass1Step 10 and Pass2CF 1, so the cluster is actually built and optimized. The test should check two things: GetTimePlanOffset on plan 2 is still 0, and the phase offset of phase 2 is still 0. A shift can show up at either the plan level or the phase level, so checking only one could miss it. I'm not asserting anything about signal 1, because its outcome depends on the optimizer.